The template parser builds its CertEnroll object identifiers (the template ID and each EKU, plus the empty EKU collection) through hard-coded CLSID GUIDs and reflection-style activation. That is opaque, repeats the same magic GUID, and is easy to get wrong. We want these objects created in the ordinary, typed way through the CertEnroll interop, with the same parsing behaviour.

Right now each template gets its TemplateID by calling Marshal.GetTypeFromCLSID on a literal GUID, passing the result to Activator.CreateInstance, and casting to CObjectId. The EKU collection is built the same way with a second GUID, cast to CObjectIds. Inside the KeyPurpose loop the CObjectId GUID appears yet again. The comments say which class each GUID stands for, but nothing checks that a GUID matches its cast. A typo would only show up at runtime as an activation failure or an invalid cast. The interop types can be constructed directly, so I'll use new CObjectId() and new CObjectIds(). I'll also shorten the comments, since they no longer need to explain the GUIDs.

Behaviour should stay the same. A fresh identifier is made per template, and InitializeFromValue runs for every TemplateId element, so when there are several, the last one still wins. A template with no KeyPurpose values still ends up with an empty, non-null EKU collection, and each Value element still becomes its own CObjectId. Direct construction depends on how the interop assembly is referenced (embedded interop types versus a normal reference). I'll need to confirm the project builds, and that the request class now uses CX509CertificateRequestPkcs10 for its PKCS10 field to match. A test should parse a template with two TemplateId elements and check the last value is kept. It should also parse one with no KeyPurpose and check EKU.Count is zero, and one with several EKU values and check the count and order.